The local handler that serves the sign-in service's error, success and closed events is named as if it only logs and shows errors, and its parameter is called a "valid update message". In fact it receives every status, success and closure included, and it sets both the displayed status and the client state. The misleading names make the code hard to follow and invite wrong edits. The handler and its parameter should carry names that say what they really do, with no change in behaviour.

Right now a local function, logDisplayErrors, is subscribed to signInService.ValidationError, ValidationSuccess and ConnectionClosed. It logs "Status {message}" at Info level through the ILogger. Then, on the UI dispatcher, it refreshes streamClientInfo.IP and OutboundConnections and copies the message into streamClientInfo.Status. It sets State to Error when the text starts with "Error:" and to Idle otherwise. The comment above it already says one handler serves all three events. The name says "errors", though, and the parameter name validUpdateMessage suggests only successful validation updates arrive. Both are wrong half the time, so a reader is pushed toward splitting or special-casing the handler when nothing calls for it.

I'm renaming the function to reportStatus and its parameter to status. Together they cover every path: logging, display and state selection. I'm not splitting it into separate error and success handlers. The StartsWith("Error:") check already makes the distinction from the text itself, and splitting would duplicate the IP and outbound-connection refresh. I'm also not changing the log severity or message format. Those stay exactly as they are; only the interpolated variable name changes.

The function is local, so the only other places to update are the three event subscriptions directly below it. No other file refers to it. The three events must stay compatible with the (object?, string) signature, which the rename doesn't touch. Behaviour is unchanged, so there's nothing new for a test to pin down. Still, a test that raises each of the three events should confirm three things. A status beginning with "Error:" sets State to Error. Any other status sets it to Idle. Status always holds the exact string passed in.